Code that refers to viewport display methods and progress-job categories uses several old, inconsistent names that no longer match a single set of names. It should use one consistent naming everywhere, so the project builds and each check still means the same mode or category.

In this node view model, a getter subscribes to the viewport view model's PropertyChanged and returns true only when DisplayMethod equals DisplayMethodEnum.RaytraceGpu. The picking path creates its progress job with ProgressCategories.UserAction | ProgressCategories.Drawing. Those member names belong to an older naming. Elsewhere, references are being moved to Raster, Hybrid and Render for display methods, and to names such as Drawing, Load, Raytracing and UI for progress categories. The toolbar's tri-state setter maps true to Render, null to Hybrid and false to Raster. So the full raytraced mode is Render, and I map RaytraceGpu to Render.

It is tempting to also accept Hybrid, since the snapshot code treats Render and Hybrid alike. But this getter checked exactly one mode, so I keep it to one value rather than widen it. For picking I swap UserAction for UI and keep Drawing in the flags. A test should pin down that the getter is true only for Render, and that the picking job carries UI | Drawing. Any remaining uses of the old names still need a look.